In the data access layer, code that turns stored range rows into BPRange objects, and similar loaders and setters elsewhere, forces numeric row values through explicit casts: IDs and indexes to long, widths to int. The dataset columns behind these values are meant to hold whole numbers. The casts hide any mismatch between column types and target types, and they could silently truncate values. Values should go straight from the rows into the range objects and elements, so the compiler catches type mismatches. Loading behaviour must stay the same.

Today, when a range row is loaded, the code builds a BPRange from drRange.GroupID, the row's GroupIndex (or 0 when it is null) and drRange.FieldTypeID. Each of these is cast to long. RangeCategory and SubGroupIndex are also cast to long, and LowWidth and HighWidth are cast to int. RangeNameID is already assigned from RangeTypeID with no cast. The casts suggest the typed columns were not integer types, probably double or decimal. With integer-typed columns, the casts add nothing. If a column type drifts later, they would quietly truncate instead of failing to compile.

I'm going to drop the casts and assign the row values directly. I'm not swapping them for Convert calls or keeping them "just in case", because either choice would hide the same mismatch I want the compiler to report. This only works if the column types fit the targets. Because LowWidth and HighWidth are int, the width columns have to be int or narrower for a direct assignment to compile. The other fields have to convert implicitly to whatever the BPRange constructor and properties accept, and I still need to check those. The same cleanup applies to the other call sites: MaterialIDs.Add, the element SetValue calls, and FindByOPDefaultID, which currently takes a double. The schema for these columns probably changes with them.

The control flow stays as it is. A null GroupIndex still becomes 0 in the key. SubgroupIndex is still set only when it is non-null. A high bound is still read only when a low bound exists. Preference ranges still get no bounds or UOMs. A test should load rows with a null GroupIndex, a null SubGroupIndex, and both bounds present. It should check that IDs, indexes, format and widths come through unchanged, and that a high bound without a low bound is still dropped.